The shared battle asset store is becoming more general, so its entries are no longer guaranteed to be prefabs; other asset kinds are meant to sit in it too. The battle flow code still passes those entries straight to Instantiate as if they were GameObjects. It will either fail to build, or a wrong kind of asset will only surface later as a confusing failure. Separately, the Introloop audio library is leaving the project, and files that still import it will stop compiling. Battles must still build and spawn critters, death particles and skill effects exactly as they do today.

The battle flow code instantiates everything from `assetManager.assets`, keyed by URL. That covers the left and right critter displays built from `CritterLookup`, the "die_particles" effect spawned in several death paths, and skill GFX prefabs looked up by `lookup.url` or `gfxURL`. Each call passes the dictionary value straight to `GameObject.Instantiate` and then casts the result to `GameObject`. That only works while the dictionary's value type is `GameObject`, or at least something Instantiate accepts.

The asset manager is probably being widened to hold any loaded asset, not only prefabs, so its values stop being typed as `GameObject`. If the new value type is a plain object, these calls no longer compile. If it is a broader Unity object, they still compile. But a non-prefab stored under one of these keys would then be cloned as whatever it is, and only the outer cast on the result would fail. That failure is further from the real mistake. I still need to confirm the exact new value type in the asset manager interface.

My fix is to cast the dictionary value to `GameObject` at the point where it goes into Instantiate, at every call site in this file. I am not adding a typed accessor to the asset manager, such as a "get prefab" method. That would be cleaner in the long run, but it touches the manager's interface and all its implementations. An inline cast is what the rest of the codebase can adopt mechanically. The same treatment is needed where the "rewards" UI, the "ngui" battle UI and the battle stage from `instAssetManager` are instantiated, so the pattern should be consistent. I keep the existing outer `(GameObject)` cast on the result so the surrounding code reads as before.

On edge cases: casting a null entry to `GameObject` yields null, and Instantiate rejects null just as it did before, so a missing asset behaves much as it did. The skill GFX path keyed by `lookup.url` already checks `ContainsKey` and a non-null value before instantiating, and that guard stays. The death particle and critter paths, and the `gfxURL` skill GFX path, do no such check and still assume the asset was preloaded. A wrong-typed entry now throws an invalid cast exception at the lookup, which names the real problem more directly than a failure after cloning.

The file also imports `E7.Introloop`. That library is probably being removed along with the old audio setup, since the sound manager's interface is being reworked elsewhere. I will drop the using directive here, but first I need to check that nothing in this file still refers to Introloop types. Any remaining reference would break the build once the package is gone. Other files that import it need the same look.

For verification, the main thing to pin down is that the project compiles against the widened asset store. Beyond that, a battle should still spawn both critter displays with their `LEFT_CRITTER_GO_NEW_NAME` and `RIGHT_CRITTER_GO_NEW_NAME` names and layers, fire the death particle once on either side, and place skill GFX under the hitter. A focused test could register a non-GameObject asset under a critter URL and assert that the failure is an invalid cast at lookup rather than something later. Another could confirm that the null-guarded skill GFX path still skips silently when its entry is null.